Menu items built without a click handler currently ignore gaze entirely: they don't grow when looked at, and they don't play their triggered animation. Every menu item should respond to gaze the same way, whether or not it has an action attached. Otherwise display-only items feel broken.

Right now the menu item helper adds a menuItemGrow component, but it only registers the gaze target, and only adds menuFunctions, when onClick is non-null. So an item with no handler never gets lookingAt, noLongerLookingAt or triggered wired up. It just sits there as a static visual. The grow feedback is tied to whether there's an action, when it should belong to every item.

My fix is to always call gazeTarget with the item's look callbacks and a trigger that runs item.triggered(). The menuFunctions component still gets added only when onClick exists, and the trigger callback calls onClick only when functions is non-null. That avoids attaching an unused component to inert items, and it avoids ever calling a null delegate. A test should check two things. An item built with a null onClick still grows and triggers under gaze without throwing. An item with a handler still receives its menuFunctions instance.